When Disconnect, or another engine operation that checks for a busy state, is called while a different operation such as a still-running connect holds the engine's busy lock, it releases that lock itself. Disconnect also goes ahead anyway. A busy call should back out and leave the other operation's lock in place.

Disconnect starts with a default ExaException. Inside its try it calls z_CheckIsBusy() but never looks at the result. It then sets prp_IsBusy to true and carries on. Its cleanup, probably a finally that clears prp_IsBusy, then wipes out the lock held by whatever operation was really running. I will call z_CheckIsBusy() before the try and return right away when Result is false. That way neither the body nor the cleanup runs. The other method has the same kind of fault. When u_CheckIsBusy is set and the check fails, it returns from inside the try. Its finally probably keys on u_CheckIsBusy to reset the flag, so it still clears someone else's lock.

Moving that check out of the try would mean reshaping the method. Instead I will set u_CheckIsBusy to false just before returning, so the cleanup skips the reset. I will add a comment saying the busy state belongs to another action. I still need to confirm that the finally really depends on that parameter. A test should force prp_IsBusy to true through reflection, call Disconnect, and assert that IsBusy is still true afterwards.